In BaseDynamicUI, some local and parameter names are misleading or meaningless. FlipChildren's single-root overload calls its parameter "robot" though it is any root transform, and the word-capitalising loop uses "a" for a word's characters. Rename them so the code reads clearly. Behaviour must stay exactly the same.

The single-transform FlipChildren overload takes a Transform named robot, wraps it in a one-element list called roots, and passes that list to the list overload. "robot" looks like a typo for "root", and it wrongly suggests the method is only for robots. Renaming it to root makes it match the roots list beside it. In the title-casing loop, each word becomes a char array named a, its first element is upper-cased with char.ToUpper when the length is over zero, and the word is rebuilt from the array. Calling that array letters says what it holds. Other classes have similar renames in this cleanup, such as audioSources, script and prefab.

These are local and parameter renames only, so the logic stays the same. The empty-word guard and the string.Join with a single space are untouched. C# allows named arguments, so I should probably search for any caller that passes robot: by name, although that seems unlikely. No new test is needed. Any existing behaviour tests for FlipChildren and the capitalisation helper should pass unchanged.